In the vendors inventory page, two locals get placeholder values that are thrown away on the next line: the province DataTable starts as null, and the language message list is allocated empty. This adds noise and a wasted allocation. Each should be declared with its real value, with behaviour unchanged.

When the province dropdown is filled, dtResult is declared as null and then immediately set to the result of dbUtil.List. The language loader does something similar: it creates a new List of Language_Data and right away replaces it with the result of pRoMiSeLanguage.ListLangInfo. Neither starting value is ever read, so the empty list is allocated for nothing. This is leftover initialisation that makes a reader wonder whether null or an empty list is a case the code relies on. I'll fold each declaration into its assignment. I'm keeping the explicit type names rather than switching to var, because the rest of the method is written with explicit types.

Nothing else needs to change, since nothing reads the old placeholder values. One edge case is worth checking. If ListLangInfo ever returns null, the foreach over lstMsg would throw, but that is equally true today, because the empty list is overwritten before the loop. So the rewrite does not add or remove a failure mode. A test should pin down unchanged behaviour: ddlProvince binds to the same rows with ProvinceID as the value field, and the language entries for the given langId still populate the page exactly as before.